The writer classes for presentationml timing and target elements name their WriteContext parameter inconsistently: "schema", "props", "extraNamespaceMapping", and the boolean flag "invert" or "isOpNode". These names mislead readers about what is passed in. The overrides should use one consistent, accurate naming, so the code reads clearly and is easier to maintain.

In this file, the WriteElement overloads and WriteChildren take a WriteContext called "schema" and pass it straight through to WriteElementCore and WriteConditions. The object is a write context, not a schema, so the name misleads. Sibling classes have the same problem in different forms: "props", and a boolean called "invert" or "isOpNode" that is passed to WriteElementCore where it probably controls namespace declaration. I am renaming the WriteContext parameter to "context" in every override except where it is called "extraNamespaceMapping", which keeps that name. Where a class currently calls the flag "invert" or "isOpNode", I am renaming it to "declareNamespaces". In this class the flag is already called "isRoot", and I am leaving it alone.

This is a rename of parameters only. The calls, the namespace URI and the order of child writes stay the same, so the output must not change. Helper methods such as WriteCommonTiming and WriteTarget still use "schema", and I may tidy them separately. Existing serialization tests should pass unchanged, and a round-trip check on timing nodes would confirm that the output is identical.